The host-game menu lets a player type a room name and choose settings, but nothing actually creates a match. Pressing the host button should create an online match with the chosen name and room size, show loading meanwhile, and start hosting once creation succeeds.

Today HostGame only stores what the player enters. SetRoomName logs the name and keeps it in roomName, roomSize is held as well, and ShowLoading/HideLoading exist. Nothing hands these values to the matchmaker, so the menu is a dead end. The button needs a public method that shows loading and calls networkManager.matchMaker.CreateMatch with roomName, roomSize, advertise true, empty password and addresses, and zero elo and domain. The callback then hides loading and, on success, calls networkManager.StartHost with the returned MatchInfo. This matches the CreateMatch/OnMatchCreate pattern in JoinGameAuto, so both paths behave alike. MatchInfo needs the UnityEngine.Networking.Match namespace.

Loading is hidden before the success check, so a failed creation does not leave the spinner stuck. The player just gets no host and no error text; that may be worth adding later. The button in the menu scene still needs wiring to the new method. I should also check that networkManager is assigned before the button can be pressed. A test should create a room with a typed name and size, then assert that a match with that name exists, that the local instance is hosting, and that loading is hidden. A failure test should assert that loading is hidden and no host starts.